The generated table wrappers reach the dictionary root in several ways: `this.root`, `base.root`, or a fully qualified `Dynamics.root`. That breaks builds whenever `root` is not an instance member here. Every wrapper, including HMS_Item_Property_Setup, should resolve `root` one uniform way.

The `wrappedTable` getter for HMS_Item_Property_Setup builds the table lazily. With no `formName` it takes the global buffer from `this.root.Dictionary.Tables`. Otherwise it takes the form-level buffer through `this.root.Dictionary.Forms[this.formName].Tables`. Sibling wrappers qualify the same member differently, and one names `Microsoft.Dexterity.Bridge.Dynamics.root` outright. That suggests `root` is probably a static member reachable from these classes. In C#, `this.root` does not compile against a static member, and the fully qualified form pins one class.

I'll write plain unqualified `root` in both branches of every wrapper, mine and the siblings. That form compiles whether `root` is an inherited instance member or a static in scope, so it is more durable than picking `base.` or the long path. Nothing else in the getter changes: the null check on `wrappedTable`, the choice of global versus form buffer, and the table name. A test should confirm that both the null-`formName` and named-form paths return the expected table, and that the project builds cleanly. The wrappers not covered here still need checking for leftover qualified references.